The reports and report-overviews service in the web infrastructure layer no longer builds against the updated shared models and interop types. The well-known directory object enumeration has renamed its members, for example the reports and report overviews containers. Related files are also moving to new DTO namespaces and enum types. Until the service refers to the current names, the project does not compile, and the report tree, the report and overview lookups, and the searches cannot run. The service should build again and resolve the same reports and overview roots as it did before.

Today the service finds its roots through `Context.DirectoryObjectProvider` using `WellKnownDirectoryObject.ReportsContainer` and `WellKnownDirectoryObject.ReportOverviewsContainer`. They are used in several places. The tree-building methods call `GetWellKnownObjectDN` to get the DN that is passed to `BuildTree`. `GetReport` and `GetOverview` call `GetWellKnownObjectFast` to get the search root for `FindSingleObjectById`. The two searcher-producing methods call `GetWellKnownObjectFast(...).FindChildObject(true)`. The enum these all rely on now exposes those members as `Reports` and `ReportOverviews`, so every one of these references fails to compile.

The fix is a rename at each call site. I'm keeping the logic exactly as it is. `BuildTree` is still fed the root DN, sorting still happens after the tree is built, and `FindSingleObjectById` still gets the same object class strings, "adm-Report" and "adm-ReportOverview". I could add a local alias or a compatibility shim for the old names. That would hide a semantic change if the new members ever pointed somewhere else. The rest of the same migration renames members and casts enums at each use, for example `Root` to `BackendRootDse` and the `DocumentType` casts to the interop enums. So direct renames match the pattern used elsewhere. I'm assuming `Reports` and `ReportOverviews` mean the same containers as before. I should confirm that against the enum's documentation or mapping rather than trust the name.

Other parts of the project need the same kind of update in the same pass. The `ReportDto` alias now points at the models namespace. `PinnedReportDto` uses the fully qualified models type. The schedule and document adapters cast between web-core enums and interop enums, such as file overwrite options, line breaks, orientation and content. The document factory now refuses `DocumentType.Unknown` instead of `None`. I should probably grep the whole solution for any remaining `ReportsContainer` or `ReportOverviewsContainer` references, since the project won't build while one is left.

A test should pin down that the report tree and the overview tree are rooted at the DNs returned for the `Reports` and `ReportOverviews` well-known objects. Items placed directly under each root should land in the root group's Items. `GetReport` and `GetOverview` should find an object by id under the matching root. The searchers should be scoped to that root with `FindChildObject(true)`.